The schema-upgrade steps in the VersX migrations still tag their SQL commands with the old request-type value, QueryNoResult. The request-type naming is being aligned with the driver calls, so every migration must use the current value to keep building and running.

In this migration step, Init builds the column-existence check with ITCTypeRequete.QueryNoResult and runs it through ITCManagerDriver.ExecuteScalar. The command list that adds the TaxFormula and AmountTaxList columns tags both ALTERs the same way. The sibling VersX steps follow the same pattern, whether they return a command list or run ExecuteNonQuery calls. The request type is moving to ExecuteNonQuery, a name that matches the driver method that actually runs these ALTERs, so every construction of ITCSQLCommande with the old value has to switch.

I'm doing a mechanical, one-for-one replacement and not reworking each step. The SQL, the existence flag and the success and failure paths stay exactly as they are. The existence check is tagged ExecuteNonQuery even though it is run with ExecuteScalar. Whether the driver reads the tag in that path probably needs a look, but it is outside this rename.

The other migration steps that still use QueryNoResult need the same edit. A test should confirm that the upgrade still adds the two columns when they are missing and skips them when they already exist.